In the vignette tween inside SniperScope, the non-damage branch keeps its working values in locals named cVT, tVT and cVC. Those names say nothing about what they hold. Anyone tuning the scope vignette has to work backwards from the arithmetic to learn that one is the alpha gap, one is the alpha target and one is the RGB gap. I want these locals renamed so they describe their contents, with behaviour left exactly as it is. This block is likely to be touched again, and the current names make mistakes easy.

When takingDamage is false, this block moves SniperHealth.Current.vignette toward a target. cVC holds the RGB difference between vignetteColor and the vignette's current colour. It is built by subtracting two Vector3s. cVT is the alpha gap. When enableAim and showScope are true and throwItem is false, it is computed from Mathf.Max(vignetteColor.a, CurrentWeapon.vignetteAlpha). Otherwise it uses baseVignette. tVT is that same Max value, so it is the alpha target. If the alpha gap is above 0.01, alpha moves by gap times tweenVignetteSpeed times Time.deltaTime. If not, it snaps to tVT. The colour channels step the same way while cVC.sqrMagnitude is above 0.1.

Nothing here is broken. The only problem is that the locals are opaque. The comments above each branch already describe "the difference" and "the target", but the names don't match that wording. A reader can easily mix up cVT and tVT, because one is a delta and the other an absolute value, and that mix-up would be a real bug.

I'll rename them to alphaDiff, targetAlpha and colorDiff. These names match the comments and make the delta-versus-target split obvious. I considered restructuring the block too: dropping the redundant zero-initialisation of colorDiff, folding the duplicated Max call so the difference is computed from targetAlpha, or switching to Mathf.MoveTowards or Color.Lerp. I'm not doing any of that. Each option either changes the step maths or widens the scope. Keeping the change to a pure rename means it can be reviewed at a glance. tColor can keep its name, because its scope is tiny and its meaning is clear. tweenVignetteSpeed, baseVignette and vignetteColor are fields, and renaming them could break serialized inspector values, so they stay untouched.

The edge cases I need to keep are the alpha snap, which happens when Mathf.Abs of the alpha gap is at or below 0.01, and the colour snap comparison on sqrMagnitude against 0.1. Both thresholds and their strict comparisons carry over unchanged. I also need every use of the old names inside the block updated. There are three per-channel colour lines, the alpha increment, the snap assignment, both threshold checks, the colour-difference assignment and both branches of the aim condition. A missed one would not compile, so the compiler catches it. The names are method-local, so nothing outside this block should be affected. I'll still search the method for any later reference before finishing.

As for testing, this is a refactor, so the check is equivalence. A play-mode test could set the vignette to a known colour and alpha, then step Update with a fixed deltaTime under both the aimed and unaimed conditions. It should confirm the alpha steps proportionally and then snaps to the Max target, and that the colour stops moving once the squared distance falls to 0.1 or below.